The printer service's main window only has a title plus the settings and receipt-preview buttons. It never prints the jobs waiting in the cloud print queue, and it gives no sign of what it has done. The window should check the queue on its own while it is open and print each pending job on its printer. It should also keep a visible, timestamped running list of what was printed, what failed and why, and when the queue could not be reached. Without this the service is not usable, and problems stay invisible.

Right now the designer part of MainForm builds a header label, two buttons and a bottom line panel. Nothing displays activity, nothing triggers work periodically, and there is no Load handler. The queue logic lives in KuyrukIsleyici.IsleAsync, which returns one line per job or a single failure line. The form only needs to call it repeatedly and show the result. So in the designer I add a ListBox, lstIslemler, to fill the empty space under the title, at 35,80 and 440×305 inside the 510×520 client area. I give it IntegralHeight off and a horizontal scrollbar, because error messages can run long. I also add a WinForms Timer, tmrKuyruk, at a 5000 ms interval, and hook Load to MainForm_Load.

I use the Forms Timer on purpose, not a threading timer. Its Tick runs on the UI thread, so the async handler can write to the list without any marshalling. The Timer takes the components container, so InitializeComponent must now create `components`, and the existing Dispose will then release it. The Tick handler is async void, so the interval cannot stop overlap: a slow pass could still be running when the next tick fires. That is the reason for the _kuyrukCalisiyor guard in the code-behind. Load starts the timer and also runs one tick right away, so the first poll does not wait five seconds.

Repeated identical lines, such as the same connection error on every poll, would flood the list, so Yaz drops a line that matches the previous one. Tests should cover IsleAsync against a stub server, one case for each slip type: the printed text and the acknowledgement. That is what the new tests check; the form wiring itself stays thin.